In Edit > Edit, on the Loading tab, Edit Loading opens the loading dialog. On a hole whose deck is Stemming, a user may open the Explosive cell's drop-down list and type a letter, "B", to jump to Backfill. The list picks the item while it is still handling the key, and that pick has ended the cell edit underneath it, giving an error report. No test guards this path. We want coverage showing that typing the letter picks "Stemming backfill", raises no error, and that the deck keeps it after OK.

The existing tests in this class drive the real dialogs. They open the main form with a new blast, select a hole and click a menu item. A callback answers each dialog as it appears, by reading its private fields through reflection and pressing buttons. None of them types into an open combo list. So the path where a keystroke makes the list post a selection while it is still inside its key handling is untested. That path is the one that ended the grid's edit under the list and produced an error report.

I can't check this through the value alone. The failure showed up as an exception on the UI thread, and WinForms routes those to Application.ThreadException rather than failing the test. I'll attach a handler that collects those exceptions into a list, detach it in a finally block, and assert the list is empty. I'll also assert on the model: after OK, the first deck's Explosive name must be "Stemming backfill". Checking both catches a silent wrong pick as well as the crash.

The setup mirrors the neighbouring tests. I add the test resources to the blast's resource manager. I add one hole inside an undo transaction and give it a HoleLoading with Diameter 89 and Length 10. I set its first deck to the "Stemming" explosive, call UpdatePositions, commit, and select the hole. Inside the answering callback, frmEditHoleDlg gets its xtraTabLoading page selected and btnEditLoading pressed. frmEditLoadingDlg gets the DataGridView under gridExpl. There I make row 0's Explosive column current, call BeginEdit, take the ComboBox editing control, focus it and drop it down.

The hard part is delivering the key the way a real keyboard does. Setting SelectedIndex or calling OnKeyPress would bypass the message path that caused the trouble. The probable cause is that the pick gets posted and processed after the edit has already been torn down, and a direct call would not reproduce that. So I parse "B" with SendKeys' internal Parse method and feed the resulting keys to XplatUI.SendInput against the list's handle, both through reflection. That reaches the list as Mono's X11 key events would. I then pump Application.DoEvents for about a second so the posted selection and any follow-up messages actually run before OK is pressed. Without that pump, OK could close the dialog before the deferred work fires, and the test would pass for the wrong reason.

This relies on internal Mono members, so it is tied to that runtime. The comment above the test should say so and describe the user-level scenario. The OK button lookup strips "&" so mnemonics don't break it, as elsewhere. I expect to touch nothing else in the test class. Whether the dialog code already handles the deferred pick still needs a look by running this test. If it doesn't, the test is what pins the fix.